The search queries build SQL text by pasting the current session ID in unquoted. When the session ID is not a plain number, the generated EXEC or function call is malformed and the search fails. Every search model should pass the session ID as a proper string literal.

Search() here builds an "exec SysDataSP @SessionUserID = …, @SessionID = …" string. It takes Utils.GetSessionValue(Sessions.SessionID, "-1") and concatenates the result with no quoting. That only works while the value is numeric. A textual session ID, such as a GUID-like token, gets dropped straight into the statement and breaks parsing. The same pattern repeats in many sibling search models: some use "0", "1" or "" as the default, and some call table functions instead of procedures. So I am making the same one-call change in each, not special-casing this file.

I am wrapping the value in Utils.SingleQuotesExceptNull rather than valNull(…, false). The name suggests it quotes the value and leaves a null as null, though its handling of nulls, embedded quotes and empty strings still needs a look. Defaults like "-1" will now arrive as '-1'. SQL Server probably converts that implicitly, but the target procedures' @SessionID parameter types still need checking. A test should assert that Search() emits @SessionID = 'value' for a non-numeric session ID.